The constructor parameters of the kitchen modifier models are named `ownerItem` and `parentComponent`, which doesn't match how the owning relationship is described elsewhere and makes call sites misleading. Rename them to `owner` and `ownerComponent` consistently, so that callers using named arguments read clearly and stay uniform across the kitchen model.

The order item builds its common modifiers here. For a modifier whose base id it does not find among the ids to remove, it constructs a `KitchenOrderItemModifierModel`. For a zero-amount product that has no matching leftover id, it constructs a `KitchenOrderItemModifierWithZeroAmountModel`. Both calls pass `this` and `null` through the named arguments `ownerItem` and `parentComponent`. The parameters of these two model constructors are being renamed to `owner` and `ownerComponent`, so these named-argument call sites stop compiling until they use the new names. Behaviour does not change: the same values go to the same positions, and the silent fill through the ignoring collector and the duplicate-id matching stay as they are.

Switching to positional arguments would also compile, but I'd rather keep the named form. Two adjacent owner-like arguments, one of them `null`, are easy to mix up without labels. Other places that construct these models, probably the component model and any tests, still need a look and the same rename. A build plus the existing update tests should be enough to confirm nothing else shifted. No new test is needed for a pure rename.